The offline-path helpers treat a sibling folder as part of the offline root whenever its name merely begins with the root's text. With OfflinePath "D:\Sync", a path such as "D:\Sync2\a" is converted to a relative path and turned into a URL under RootURL, as if it lived inside the synced folder. Both the relative-path conversion and the URL lookup should treat such siblings as outside the root, just as they already treat unrelated paths. This matters because files from a neighbouring folder should never be mapped onto server URLs.

AbsoluteToRelative and GetUrlFromPath decide membership with a bare prefix test. The first uses a case-sensitive StartsWith, and the second lowercases both sides first. A prefix test on text cannot tell "D:\Sync\a" from "D:\Sync2\a", so the sibling passes. In GetUrlFromPath it then gets a rest of "2/a" appended to RootURL, and in AbsoluteToRelative it gets rewritten as if it were inside the root.

I keep each method's existing prefix test, including its own case handling, and add one shared boundary check after it. Normalising the paths or comparing them through DirectoryInfo would quietly change the case-sensitivity that the two methods now differ on, which is not the point here. The check accepts the path when one of these holds: it is exactly the root, the root is empty, the root already ends with a separator, or the character right after the root is a separator. The check runs only after StartsWith has passed, so reading the character at OfflinePath.Length is in range whenever the lengths differ. I count both '\\' and Path.DirectorySeparatorChar as separators, and the empty-root case avoids indexing into an empty string. The comments on both methods should mention the sibling case.

Tests should cover the following with OfflinePath "D:\Sync": "D:\Sync2\a" is rejected by both methods, and GetUrlFromPath returns plain RootURL for it. "D:\Sync\a" still maps. "D:\Sync" itself still counts as the root. A root given with a trailing backslash still accepts children. "d:\sync\a" stays accepted by GetUrlFromPath and rejected by AbsoluteToRelative.